When the last profile in the database file is updated, the rebuilt file ends differently from how adding a profile ends it. Updating the last profile should leave the file ending the same way AddProfile does, so that an updated file stays byte-for-byte unchanged when it is reopened.

When a profile exists and is updated, this branch copies lines into EntireDatabaseContentsArray. If ProfileStartPosition is not -1, copying resumes at the next profile's first line. When the updated profile is the last one, ProfileStartPosition stays -1 and nothing after its first line is kept. The whole text is then rebuilt with Join(EntireDatabaseContentsArray, vbNewLine), and Join adds no separator after the last element. So a file whose last profile was updated ends without the trailing newline that AddProfile probably writes. I still need to check that AddProfile really ends the file that way.

The fix is to append vbNewLine only when ProfileStartPosition is -1. A middle profile keeps the later profiles' text unchanged, including its end. I'm not putting a blank element into the array, because that would also affect the middle-profile case. The test should update the last profile, read the file, open it with OpenDatabase, and assert that the file text is unchanged afterwards.